The e-polis carousel page no longer builds. Its per-policy page now takes constructor arguments named differently from the NUM/COUNT names the carousel passes. Its code-behind also carries a XAML file-path attribute that should go, as it has on other pages. It should compile and behave as before.

Right now FormCarouselEPolis creates one FormCarouselEPolisSatu in its constructor for page 1. After the data loads, its loop adds one more per remaining result. Each call passes the named arguments NUM and COUNT: the constructor uses 1 and 0, and the loop uses i + 1 with DataFromService.Result.Count. The Satu page's constructor probably names these parameters status and total now, so the named-argument calls no longer match. I'll rename the arguments at both call sites and keep the values the same, which keeps positions and totals unchanged. I'll also drop the XamlFilePath attribute on the class, as FormPengkinianDataAgenDetail is dropping its own.

Renaming at the callers is smaller than putting the old parameter names back. I still need to check that the Satu constructor's parameter names and order really are status and total, since a mismatch only shows at compile time. A check should confirm page 1 is still there before load and the page count still matches the result count.